Two spots in the WebEPGfr code have misleading leftovers. ValidateXmlTvFile builds an XMLTVFile object it never uses, and stores its answer in a flag called dMergeResult even though it only checks whether the configured file loads as XML. The channel-mapping loader calls the site-channel key sWayback. Clean these up so each name says what it holds, with no change in behaviour.

ValidateXmlTvFile starts with a flag set to false and a new XMLTVFile instance. It then makes a FileInfo for Configuration.File and, inside nested try blocks, loads the file into an XmlDocument. If the load succeeds, the flag becomes true. The XMLTVFile instance is never touched after it is created, so I am removing it. Before I do, I still need to confirm that XMLTVFile's constructor has no side effects anything relies on. The flag is named dMergeResult, but nothing is merged here; it means "the file parsed", so I am renaming it bIsValid. I am keeping the silent catch blocks and the false default exactly as they are, so callers see the same result.

In the mapping loader, each line that is not a comment and has a ';' past index 1 is split. The text before the ';' is the key and the text after it is the value, and the pair is added only if the key is not already present. Calling that key sWayback hides its purpose, so I am renaming it sSiteChannel. Both renames are purely local. A test only has to show two things: the same files still validate or fail as before, and the same mappings still load.